The quick filter menus on the main window (jobs by priority and jobs by job type) should build reliably when the window loads. Each menu item needs a stable, unique name such as "bciFilter_All_Jobs_By_Priority_2", built from the filter type and the row position. Code that finds or tests these items depends on that name.

Today both loops name each BarCheckItem with a four-argument String.Concat: three strings plus Index, which is probably an Integer. Because the arguments are mixed, the call cannot use a string-only overload. It falls back to an object-based Concat, and which overload VB picks for four mixed arguments depends on the framework. That makes the naming step fragile in a spot the comment describes as deliberately unique per row. The fix is to join the separator and Index with VB's & first, so Concat gets three strings and the resulting name is plain and predictable. I keep Concat and only change its last two arguments, so the rest of the item set-up stays as it is. Caption, Tag, visibility and the click handler are untouched.

The same pattern appears in the priority loop and in the job-type loop, so both need the change. Other menus built the same way probably deserve a look. A test on the shown main window should open the quick filter menus and check that the items exist with names ending in their row index, for example "_0", "_1" and "_2". The names should also stay distinct when two priorities share a description.